Pressing Escape while the in-game menu is open, or while the game is paused, quits the whole application. Players expect Escape to close the menu and go back to the game. Escape on an open menu should hide it and unpause, not exit.

The Escape handler in Menus has two branches. If the state is Initialized or Hidden and the game is not paused, it opens TopMenu. In every other case, meaning a menu is showing or the game is paused, it calls Application.Quit(). The comment above that branch calls this intended, but players lose their session from a key they press to back out of a menu. The fix is to change that else branch to ChangeState(InGameMenuState.Hidden) and update the comment to match. Escape then acts as a toggle. I expect leaving the menu state to unpause, since the test counts on that. I should check that the Hidden transition really resumes the game, including the case where the game was paused and no menu was open.

The MenuTests case that opens the menu with Shift+R and then presses Escape now asserts the opposite of what it used to. It should check that QuitRequested stays false, that GetCurrentState() is Hidden, and that Game.IsPaused is false. I also rename the test to match the new behaviour.